Several caterpillar tests claim to check that a specific transform is involved: the lady bug as the caterpillar's object of interest, a given vine link, the snap point as the caterpillar's parent, and whether the vine's snap point is in the caterpillar's list of snap transforms. These checks probably do not test identity. Two different transforms can compare as equal, so the tests could pass when the caterpillar is interested in, or hanging from, the wrong object. The assertions should pass only when the exact expected transform object is the one in use or in the list.

The lady bug test and the two vine tests compare transforms with xUnit's Assert.Equal, Assert.Contains and Assert.DoesNotContain. That covers the bug's transform against objectOfInterest, vine.chain[6].transform against objectOfInterest, the snap transform against Caterpillar.transform.parent, and the snap transform against caterpillar.snapTransforms. In each case the intent is plainly identity: this particular object, and no other that merely resembles it.

I think the cause is how xUnit's default comparer handles its arguments. When a value is enumerable, xUnit compares it item by item rather than by reference. If this engine's Transform enumerates its children, as a Unity-style Transform does, then Assert.Equal on two transforms compares their child lists. Two childless transforms would then count as equal. Assert.Contains and Assert.DoesNotContain use the same comparer for each element of snapTransforms, so membership can also be judged by child contents rather than identity. That would let the vine assertions pass or fail for reasons unrelated to whether the snap point was registered. I still need to confirm how Transform is declared in the engine, but the fix is correct either way, because reference identity is what each test means.

For the single-object checks I will use Assert.Same, which compares references and ignores enumeration. For membership I will call the collection's own Contains and assert the result with Assert.True or Assert.False. The alternative is to keep Assert.Contains and pass a reference-equality comparer. That adds an extra comparer for little gain, and it only helps if the comparer is passed at every call site. Calling Contains on snapTransforms directly uses the list's default equality. For a class without an equality override, which Transform probably is, that is reference equality. This deserves a quick check of Transform in the engine.

One edge case: Assert.Same fails if exactly one side is null, and so does the current Assert.Equal against a non-null expected value, so no expectation changes there. The existing Assert.Null(caterpillar.objectOfInterest) stays as it is. The other Assert.Equal calls compare Vector3 positions or Activity strings, which compare by value, so they keep using Equal. The downside of Assert.True/False is a less detailed failure message, which I accept. Nothing outside these tests has to change.

After the change, the tests should require the exact lady bug transform and the exact chain[6] transform as objectOfInterest. They should require the exact snap transform as the caterpillar's parent. They should also require that exact snap transform to be absent from, then present in, then absent again from snapTransforms as the vine moves between the box and the ceiling. A merely similar transform should not satisfy any of these checks.